Any value typed as Float32, Int64 or UInt64 makes ToBase fail. Asking for its display base throws an ArgumentOutOfRangeException, so code that formats such values breaks. These types should show in decimal, like the other numeric types, and not throw.

Right now ToBase in DataTypeExtensions maps UnsignedShort, Short, Int and UnsignedInt to 10, Binary to 2 and Hex to 16. Everything else falls into the default branch and throws ArgumentOutOfRangeException. The doc comment even says Float32, Int64 and UInt64 have no base and throw, so this is a known gap and not an accident. The need is simple: these three are ordinary numeric types and should show in base 10. The fix is to add them to the decimal case group and reword the summary to match.

I'm keeping the default throw for unknown enum values. Removing it and returning 10 for anything would hide new DataType members that need a deliberate choice. Callers that might depend on the exception, such as try/catch paths, probably need a look. Tests should check that all three new types return 10, that Binary and Hex are unchanged, and that an undefined DataType value still throws.